The comment above the input-type selection in frmObjBarcode names "POST" and "NORMAL", which do not match the names the branches below it use. Anyone reading it is misled about which file-column input types apply. It should name them correctly.

The logic after the StartCode and StopCode assignments picks a file-column input type for rAutoInputBarcode. It starts with the check for EnumBarcode.GS1_128 where selectedIndex is 0 or 3. The comment summarising that chain says GS1-128 (options 0 or 3), any GS1 DataBar variant, and "POST" each get a dedicated type, and that everything else uses "NORMAL". The branches further down most likely refer to these as YUBAR and One. I still need to check the full if/else chain to confirm those names before rewording. Only the names are wrong; the described structure is correct.

The fix is limited to the comment text, so I am not renaming any enum members to match the old wording. That would ripple through other code for no behavioural gain. The GS1_128 condition and the flag handling stay as they are. Nothing at runtime changes, so no test is needed beyond confirming the build still compiles.